Finishing the last level of a difficulty breaks the level-select menu: the stored progress goes past the number of lock icons, and the menu fails instead of showing every level unlocked. Replaying an earlier level also re-locks later levels the player already opened. Progress should never shrink, and a fully finished difficulty should show every level open.

In MainMenu, each difficulty reads its PlayerPrefs key ("locked", "locked_m", "locked_h") and deactivates locked[ind] for every ind below that value. ShowLevelSuccess in UIManager writes levelNumber + 1, so finishing level 8 stores 9. The loop then indexes locked[8], which probably runs past the eight lock objects the menu has, since the tests read Lock1 to Lock8. The same writer also overwrites the value on every success, so replaying level 2 after reaching 8 drops progress back to 3. I'll bound all three menu loops with ind<8 and not clamp the stored value. Keeping 9 in PlayerPrefs still means "level 8 finished", and the guard goes where the array is actually indexed.

In UIManager each SetInt gets a check so it only writes when levelNumber + 1 is greater than the stored value, and its doc comment changes to match. Tests should pin down two things. Finishing easy level 8 stores 9, and the menu then shows all eight locks inactive, which means MenuTests.Locks needs to become internal. Replaying medium level 2 with medium progress already at 8 leaves "locked_m" at 8.